In the file application menu's key handler, pressing Return re-raises a Tab key-down on the focused element so focus moves to the next field instead of committing the row. The handler builds this through throwaway locals that add noise. Inline them so the handler reads directly and does exactly what it does today.

When e.Key is Key.Return, the handler reads Keyboard.FocusedElement and stores Key.Tab and Keyboard.KeyDownEvent in the locals tab and routedevent. It then raises a KeyEventArgs on the focused element, with a PresentationSource taken from casting the element to Visual and a timestamp of 0, and marks e.Handled. The two locals are each used once and tell the reader nothing. I'll pass Key.Tab and Keyboard.KeyDownEvent straight into the constructor and initializer and keep the focusedelement local, since it is used twice.

This is purely a readability change, so behaviour must not move. The same event, key, timestamp and source are used, and the existing comment about needing a Visual still applies. The unchecked cast and the possible null from FocusedElement are left untouched. A test should confirm that Return still moves focus to the next field and sets Handled, just as it does now.